The JSON wrapper for the foundation IP range model, like the other model JSON wrappers, does not declare equality against its base model type. Code that compares through that type's typed equality should use the wrapper's JSON-based equality, matching its documented Equals and GetHashCode support.

The wrapper derives from VcenterNamespaceManagementNetworksEdgesFoundationFoundationIPRange and implements only IJsonWrapper. Its summary says that only ToJson, GetJson, Equals, GetHashCode and Validate may be used, and that every typed property throws. My guess is that typed comparisons, such as those through EqualityComparer<T>.Default or a base-model IEquatable, can still reach base-class logic that reads those throwing properties. That would break the promise that equality is usable. Declaring IEquatable of the base model directly on the wrapper makes C# remap that interface to the wrapper's own public Equals for that type. I still need to confirm that such a method exists here, and add it if not.

Other wrappers get the same one-line declaration. I keep the existing override-based approach rather than changing the base model. A test should compare two wrappers, and a wrapper with a plain model, through the IEquatable interface and through a default comparer. It should check that no typed property throws and that the results match Equals and GetHashCode.